The e-wallet sales details report misbehaves when no wallet code is given: it should list every e-wallet payment, optionally narrowed by wallet and day. Even with a wallet code it is not limited to payments actually made with that wallet, so the report cannot be trusted.

Today `REP_SalesByEWallet_Details` builds `INNER JOIN EWALLET E` and adds an `ON E.WalletCode = @walletCode` clause only when a wallet code is supplied. With no wallet code, the join has no `ON` at all, which is probably invalid SQL and fails outright. With a wallet code, nothing ties the `SALE_AC` payment row to the wallet, so any payment row, cash included, can be paired with that wallet row. The root problem is that the join condition itself is optional.

I'll make the join always match `AC.PAY_TYPE = E.BAS_PY` and attach the wallet filter as an extra `AND` on that join. That keeps the existing parameter handling in place and leaves the date filter logic untouched, though I should check how that filter begins its clause. If several `EWALLET` rows share a `BAS_PY`, rows could still repeat when no wallet is given, so that is worth a look. The test should call the method with no arguments and assert that it includes the known e-wallet receipt and excludes the receipt with a non-wallet payment. The existing single-row check for wallet "801" on a given day should keep passing.